When a CustomTablePager is used without an InfoFormat, or with an empty one, the pager's item-range text is not produced correctly. It should fall back to a sensible default like "1-10 of 50", so tables always show which items are visible.

The info text is built by calling Replace on InfoFormat directly, substituting {first_item}, {last_item} and so on with values from CustomTable: the current page, rows per page and the filtered item count. If InfoFormat is null, that call throws. If it is an empty string, the pager shows nothing. In both cases the user gets no range information. I could require every caller to set InfoFormat, but a default in one place is more robust. So when InfoFormat is null or empty, I will substitute "{first_item}-{last_item} of {all_items}" and then run the same replacement chain.

The zero-items case stays as it is: first_item is 0 when filteredItemsCount is 0. Other code also changes alongside this, such as a text field's key handler moving from OnKeyDown to OnKeyUp, but that does not touch the pager. A test should pin down three things. A null or empty InfoFormat yields the default shape. An explicit format is still honoured. An empty table renders with first_item as 0.